Tipler's costume mapping breaks when a character's body parts share a numeric suffix. Parts like Hand-1 and Foot-1 both end in "1" and get confused, and "1" also matches "11". Loading a level with such a sheet can fail while building the costume map. Each base part should map to exactly its own costume sprite, so the sheet needs no special naming rules.

For each base sprite, the matching loop splits the name on '-' and keeps only the last piece as partToMatch. It then accepts any sprite whose name contains "Characters", m_costumeName and that piece. For a base like bob-Hand-1 the piece is just "1", so scarecrow-Hand-1 and scarecrow-Foot-1 both match. m_costumeDictionary.Add then throws on the second match. The comments already admit this and push the burden onto asset naming. I would rather fix the matching than keep that rule.

I'll keep everything after the first '-' as the part, so Hand-1 stays Hand-1. I'll require the candidate to end with m_costumeName + "-" + part rather than just contain it. That anchors the match and drops the substring false positives. The Contains(m_costumeName) check becomes redundant but harmless.

Two edge cases need checking. A base name with no '-' now yields an empty part, and it would match only a name ending in the costume name plus '-'. A costume name or prefix containing '-' would shift the split.

The test should add Hand-1 and Foot-1 sprites for both bob and scarecrow, load a level, and assert that nothing throws and the head still resolves to the scarecrow sprite.